The scripted walkthrough chapters no longer hold together. Walking to a tile is defined twice on the player helper, in two files, and the two versions wait for different things. Entering a room by loading its scene directly skips the game's normal start, so the room is not set up the way a real run sets it up. The boss room's play fights straight away and never passes the boss's intro dialogue. I want each room, the boss room included, to be played through from a proper start and left by its portal, and the narration to say clearly what each step does.

Right now every room scene, the boss scene among them, gets the same room play: fight until clear, then leave by the portal. Entering a room calls SceneManager.LoadScene and steps the engine once. Leaving walks the hero to the single portal's tile with Player.WalkTo. The hazards chapter also moves the hero with Player.WalkTo, and it expects each call to return only once the hero's next turn has come, because it checks the door, the embers and the rockfall right after each move.

The root problem is that Player.WalkTo exists twice. One version points, narrates "Walk to", clicks and waits for the hero's turn. The other waits for the turn and for the main quest, clicks, then waits until the hero stands on the tile and is no longer playing. Two methods with one signature in one partial class cannot both build. They also mean different things: one is a full turn, the other is a move that returns before the other units act. I am keeping a single plain WalkTo on Player, which probably lives elsewhere now and still needs checking. The narration and the wait for the next turn move here, into a small local Walk used by the hazards chapter. That way the hazards checks still see the embers and the rockfall resolve, and the player helper stays a plain input action. FightUntilClear also leaves that Player file. The chapters still call it, so I need to confirm that exactly one definition remains once the other file's FightToClear is taken into account.

The portal is a different case. Stepping onto it ends the room, so a wait for the next turn would never finish. Leaving should therefore narrate "Step on the portal" and use a step-on action that only cares about arrival. I am calling Player.StepOn for that. Its definition needs a look to be sure it does not also wait for a hero turn.

Enter should not load the scene by hand. A bare scene load skips whatever the game does when it starts. Until the hub's run leads into each room, restarting the game straight in the wanted scene, with the save folder kept, is the honest shortcut. Game.Restart(scene) is meant to do that. I should confirm it leaves CombatRoom.current set before Enter returns it.

The boss scene needs its own play. The intro dialogue blocks the fight, so the lines have to be passed first. I am pulling the dialogue reading into one helper, BossIntroLines, built on Player.ReadDialogue. It shows each line and narrates "Next line", and both the boss chapter and the room play use it. In the room play I join the two parts with a non-short-circuit &. That way clearing and leaving still runs even if no line was read, and the result is false in that case. The boss chapter now checks for exactly two lines instead of looping by hand. It also drops a stray Show of the dialogue text that ran after the intro had ended, and shows the boss's health and whether it can be targeted instead.

A test should pin down a few things. The boss room play reads two lines and then reaches the portal. Each hazards Walk returns only on the hero's next turn, so the embers hit and the rockfall fires before it returns. Entering a room from another scene restarts into that room and returns its handles. Leaving by the portal completes without hanging on a turn wait.